The status bar on the delivery note form, and the total on the surplus and shrinkage forms, can show the wrong figures. Under Mono they are computed from the previous document's lines whenever the current document changes: after a new note is saved, or after the user moves back to an earlier one. The displayed totals should always belong to the document on screen, both right after saving a second one and after navigating back to the first. This matters because users read these amounts as the value, VAT and total of what they are looking at.

IzracunajSume sums Vrednost and VrednostPDV by walking PovezivanjeStavkiOtpremnica. In the goods documents, Suma and the TabelaStavkiViska and TabelaStavkiRKL getters walk PovezivanjeStavki. Those are the child binding sources. Under Mono, the child binding probably moves to the new parent only after the CurrentChanged handlers have run. So when the totals are recomputed from such a handler, they still reflect the old document's lines. One fix would be to defer the recomputation, but that is fragile. I would rather take the lines straight from the current header row with CreateChildView("FK_Zaglavlje"), which is correct at the moment the parent changes. For the goods documents I put this behind a protected StavkeDokumenta property. When there is no current header, it returns an empty view over a clone of TabelaStavki, so sums come out as zero and ToTable still has the schema. The delivery note's own computation already checks PovezivanjeOtpremnica.Current for null before iterating.

The delivery note test needs to pin this down. It should save a second note after the first one, with 5 of goods 2 and 10% VAT. It then asserts that statusBarIznos reads "Vrednost: 50.00   PDV: 5.00   Ukupno: 55.00". Next it decrements PovezivanjeOtpremnica.Position and asserts the first note's "Vrednost: 130.00   PDV: 3.00   Ukupno: 133.00". That covers both the new-document path and the navigate-back path.

The second note's id is read with MAX(idZaglavlje) for Opis 'o'. The cleanup in finally deletes both ids with IN, so later tests see the notes as before. If the test fails before the second note is saved, druga stays 0, and the IN list still works without deleting anything real. The surplus and shrinkage test likewise saves two documents and checks that the total follows Position back to the first.